The merge handling relies on cell-store members with unclear names: one removes a merged range on unmerge, one tells whether a cell is already merged. Callers should use clearly named operations, and merged cells should be looked up through the sheet. Merge behaviour must not change.

Today, when `UnmergeCells` runs for the `PaneRegion2.Viewport` region, it passes a one-element list holding `cellRange.k` to `CellStore.nk`. Other regions do nothing. The fragment check asks `CellStore.mq(false)` twice, once for the single-cell `CellRange5` at (row1, column1) and once for (row2, column2). It returns false if either cell sits inside an existing merge. Neither name says what it does, so the reader has to trust the comments.

I will call `CellStore.RemoveRanges` for the unmerge. For the merge lookup I will ask the sheet through `GetMergedIndexes(false)` rather than reaching into the cell store directly. That keeps the merged-cell question with the sheet, which probably owns that meaning. Both calls keep the `false` argument and the `ai` containment test, so the logic should stay the same. I still need to check that `GetMergedIndexes(false)` returns the same set as `mq(false)`, and find any other callers of the old members.

Tests should cover four cases. A Viewport unmerge removes the merge. An unmerge for another region leaves it alone. A fragment is refused when either endpoint cell is already merged. A fragment is still allowed when neither endpoint is merged.